When editing an instance in the configuration UI, single (non-array) reference members do not appear in the members table at all. They should appear as a labelled row that shows the display name of the instance they point to, so editors can see what each reference currently targets.

In the loop that builds `tblMembers`, special members are skipped and handled elsewhere. Every other member goes through one filter: anything that is not a primitive member definition, is `notEditable`, or is not `IsPrimitive` is dropped. A reference member is probably not primitive, so it never gets a row, and the user sees nothing for it in edit mode. The fix is to catch non-array references before that filter, but only when `IsEdit`. I resolve the target with `Cfg.getMemberInstance(Ctx, Instance, m)`, build a row with the usual `AddLabel` and `createCCIForMember`, and show `Utils.Cfg.getDisplayAs` of the target in a plain Label, then `continue`.

The value is read-only. I don't route it through the primitive editor path, because that would treat the reference like an editable attribute, which it is not. A null target shows an empty string, and I HTML-encode the display name because it is user data. Array references are out of scope and still fall through to the filter. Tests should check that a non-array reference shows its target's display name in edit mode, that a null reference gives a blank cell, and that a name containing markup is encoded.